Saves that are still queued when the program ends can be lost. The process exits without waiting for the background writer, and any error that is not an I/O error is not logged. Every requested save should reach disk before exit, and every write failure should be logged.

Right now, when a save is requested and no writer is active, AsyncFileSave sets `writing` and hands `WritePending` to the ThreadPool. Pool threads are background threads, so when the process ends the runtime does not wait for them, and saves still in the queue are dropped. I want the writer to be a dedicated thread with `IsBackground = false`, so shutdown blocks until it finishes the queue. I am not adding a flush-on-quit hook because callers would have to remember to call it. The `writing` flag already limits this to one writer at a time, so I don't expect extra threads to pile up.

The catch in the write loop only handles IOException. An UnauthorizedAccessException, or anything else thrown by WriteAllBytes or Move, would escape and kill a foreground thread, and would probably leave `writing` stuck. I'll widen the catch to System.Exception so that every failure is logged and the loop continues. A test should queue several saves, end the process, and check that each file is complete. It should also check that a write to a read-only path is logged and that later saves still succeed.